The Abrechnung reporting code no longer builds against the reorganised LanbeVio and AVAAbrechnung namespaces. The print enums and report logic types moved to flatter namespaces. This file must resolve them from their new locations so the report module compiles again.

Right now this file imports LanbeVio.Config.Datatypes.PrintEnums and AVAAbrechnung.Logics.Report. Both are leftover sub-namespaces. The types that used to live there now live directly in LanbeVio.Config.Datatypes and AVAAbrechnung.Logics. The same move runs through many sibling files: PrintEnums becomes Config.Datatypes, Calculations.CalcEnums becomes Logics.Calculations, and Reporting.Templates becomes Reporting. So these stale usings probably stop the file from compiling. I'll point both directives at the flattened namespaces rather than add aliases or fully qualified names. That keeps the file in line with the others and leaves the code bodies alone. One edge case needs a look. AVAAbrechnung.Logics is now a broader namespace, so I should check that no type name there clashes with one from LanbeVio.Logics, which is also imported.

Other files need the same fix. In a few of them I'm also dropping usings that no longer resolve or aren't needed. AbreControl's command switch is gaining alias command cases in the same sweep. No behaviour change is intended here, so the test is simply that the solution builds. Printing a report from this module should then produce the same output as before.